The title extraction code checks for an empty string twice: it copies `title` into a `content` variable and tests that again inside the outer check. I want that redundancy gone so the code is easier to read. The returned value must stay exactly the same, including the trailing-space behaviour.

Right now the method takes `node.InnerText` as `title` and skips null-or-empty values via `string.IsNullOrEmpty`. It then assigns `title` to `content` and tests `content` with the same `string.IsNullOrEmpty` call, which can never fail at that point. After that it splits on '|' with `RemoveEmptyEntries` and returns the first piece when there is one. I'll drop the copy and the inner guard and split `title` directly. The related helpers elsewhere get the same kind of cleanup, such as the lang-attribute split and the retry methods that re-tested an exception string their callers had already filtered.

Behaviour must not move. A title of "Home | Site" still gives "Home " with the trailing space, because I'm not adding trimming. A title made only of '|' characters still gives an empty parts array, so control falls through and the method returns null. A test should pin down three cases. "Home | Site" gives "Home ". A title of "|" gives null. A leading "|Home" gives "Home", since empty pieces are skipped.